The class comment on SUIBaoshiPanel is written as a multi-line XML doc summary. Other files in the project are moving to a single plain `//` comment line, and this file should match that style. Its wording should stay the same so nobody loses the description of how the panel works.

SUIBaoshiPanel carries a `/// <summary>` block spread over several lines. It explains that the panel shows the gems of the hero chosen in the hero roster: the hero's six equipment items (SUIBaoshiItemWidget) and the gem slots of the selected item (SUIBaoshiWidget). An empty open slot takes the player's best loose gem of its kind through BaoshiXiangqian_C2S, and a filled slot gives its gem back through ItemZhaichuBaoshi_C2S. The content is fine. Only the form differs from the plain single-line `//` comments the wider change is moving to.

I'll fold the text into one `//` line above the PanelAttribute and keep every clause and identifier reference word for word. I won't trim the wording, because the message names matter to anyone tracing the network flow. The switch drops the comment out of XML documentation output. That is acceptable only if nothing relies on the summary for this panel, which probably holds but still needs a check. Behaviour does not change, so there is nothing to test beyond the file still compiling.